The loop that builds each output file name in the history export uses two local variable names that are hard to read. One is a misspelled Spanish-English mix, `DateConcatenadeForFileName`. It isn't always a date, because for fleet splitting it holds the fleet name. The other is `buce`, whose meaning is unclear. Anyone maintaining this code has to work out what each one means. I want clear English names that say what each value is, with exactly the same export behaviour, file naming and overwrite prompts as today.

Inside the `iteratingDates` loop, the code builds a string that gets inserted into `history.fileBaseName` four characters before the end, so probably just ahead of the extension. For monthly splitting it is "_year-month", for daily splitting "_year-month-day", and for fleet splitting it is "_" plus the filtered name of the current fleet, but only when `fleets` is non-empty. Calling that `DateConcatenadeForFileName` is misleading in the fleet case. The spelling also trips anyone searching the code. What the value really is, in every case, is a suffix for the file name, so `fileNameSuffix` fits. It is also more honest than a date-specific name would be, and I prefer it to splitting the variable per mode, which would be more churn for no gain.

The second flag, `buce`, decides whether an existing `current_filename` gets deleted. It becomes true when `chkRewrite` is checked, when splitting is `noSplit`, or when the user answers Yes to the "El archivo ya existe" prompt. If it stays false, `myParent.stop` is set instead. Naming it `overwrite` says exactly that.

This is a rename only. Both variables are locals in this block, so no other code is affected, and every use (assignments, the `Insert` call and the `if` before `File.Delete`) has to change together so the file compiles. The format strings, the conditions and the user-facing Spanish message stay exactly as they are. The check is that the exported file names stay byte-for-byte the same in each splitting mode, including the fleet case with no fleets. The overwrite and stop outcomes should also stay the same for each combination of the checkbox, the split mode and the dialog answer.